When the start program's content file changes, clients that already hold an earlier copy keep using it, because the version they check against (via ETag) does not follow the file. Edited content should reach those clients automatically, with no manual cache clearing.

At startup the program launches `GameServicesHost`, hands it `settings.Content` as `ContentDocument`, and registers the default emote as a starter item. Nothing ties the host's content version to what the document actually holds. A client compares the ETag from its stored copy with the host's version. So when the file in the data folder is edited but the version stays the same, the client probably sees a match and never downloads again. Whatever the host uses for the version now still needs a look, but it is not derived from the file.

I set `host.ContentVersion` from the content itself: a SHA-256 of the document's UTF-8 bytes, turned into hex and cut to the first 12 characters. Identical content then always yields the same version, and any edit yields a new one, so no version number has to be bumped by hand. Twelve hex characters are short enough for an ETag and still very unlikely to collide. A change of whitespace alone also counts as new content, which is fine. A test should check that the same document gives a stable version, that an edited one gives a different version, and that a client holding the old ETag downloads again.